The boat-repair test in FishingTests presses the repair button and checks that the boat becomes repairing and later returns to full use count. It never checks that repairing costs anything, so it would pass even if no materials were charged, or if repair only worked because the save already held enough. The test should supply the repair materials and confirm they are consumed.

Today the test opens the fishery pop-up, presses the front-page button and then RepairButton, and asserts IsUsingBoatRepairing. Only after that does it read the boat param, and it uses that only for RepairTime and MaxUseCount. Nothing ensures the player holds the materials the repair needs, so whether repair starts depends on the fixture's inventory. The material cost is also never verified. I want to look up the boat's item row with GameController.GetItemParam(boat.Name) before pressing the front-page button, and grant Material_0/MaterialCount_0 and Material_1/MaterialCount_1 through PlayerController.AddItemCount. That is the game's own setter, so any bookkeeping it does stays consistent, which I'd lose by editing inventory state directly.

Because boat is now needed earlier, its declaration moves up above the front-page and repair presses. I record the count of Material_0 after granting, and once repair starts I assert it dropped by exactly MaterialCount_0. I check only the first material. If both materials turn out to be the same item, or a count is zero, that assertion could behave differently, so the row data still needs a look. The existing timeout and use-count checks stay as they are.